Two problems show up when uploading into DocuShare. First, an integer index field whose schema sets no minimum or maximum rejects every nonzero value, so a field like a visit count cannot take 3. Second, within one session, uploading to the same relative path under two different base collections puts the second document into the first collection's folder. Integer fields without limits should accept any value, and each document should land under the base collection it was addressed to.

In the integer branch of the index data check, both bounds are always tested: value below field.Minimum throws "Value is too small", and field.Maximum below value throws "Value is too large". When the schema gives neither limit, both come back as 0, so anything except 0 fails. I will treat "both are 0" as "no limit" and skip both checks in that case. I could compare each bound on its own, but a real range of 0 to 100 has Minimum 0 by design, so only both being zero can mean unset. The catch is that a field really limited to exactly 0 can no longer be enforced. I accept that.

CreatePath caches resolved directories in m_ExistingDirectories, kept in step by index with m_ExistingDirectoriesId. The key is the relative directory alone, with backslashes turned into forward slashes. It ignores collectionId, so "/Furniture/Table" under one base returns the handle cached under another base. I will build the key from collectionId, then "|", then the directory, both on lookup and on insert. I will also update the field comment. This is simpler than a cache per collection, and it keeps the two lists paired. Only the full directory is cached, and that stays unchanged.

Tests should cover an integer field without limits taking a value like 3, and uploads to the same relative path under two collections ending up in separate folders. The results-file and error-logging fixes elsewhere are separate work.